The invite-play service's query for invites a profile has received has a reworked parameter set, and the notifications screen still calls it the old way. The notifications page should keep listing pending reservation invites, dismissed ones included, with the same paging.

The notifications view model asks `InvitePlayService.GetReservationInvitesReceivedByProfileAsync` for one page of invites. It passes `page`, `resultsPerPage`, a null `facilityId`, a `status` list holding only `Pending`, a null `fromDateUtc`, and true for both `showDismissed` and `showCancelled`. The service now probably takes `pageNumber`, `reservationId`, `reservationInviteStatusList`, `startDate` and `hideDismissed`, so these named arguments no longer bind. I'll map each one across without changing what is asked for. The page counter and `invitePlayResultPerPage` go in unchanged. `reservationId` stays null, so there is still no narrowing filter. The status list still holds only `Pending`, and `startDate` stays null. `showDismissed: true` becomes `hideDismissed: false`, which keeps the inverted meaning right.

There is no cancelled flag any more. Since the filter asks only for `Pending`, cancelled invites probably would not appear anyway, but I still need to check how the service treats cancelled rows now. Other callers also need updating, such as the friends view model, where `GetInvitesByReservationAsync` takes an extra boolean. A test should check that the first load and load-more request pages 1 and 2, that only pending invites come back, and that dismissed pending invites still show.